The test that serves "chunked/alps.gpx" builds its response through a gzip compress-then-decompress round trip, only to get a body with no declared length. That makes the test hard to read. It should plainly serve 5000 zero bytes with no Content-Length, so the missing-length download path is exercised more clearly.

Today the handler writes 5000 zero bytes into a MemoryStream through a GZipStream, rewinds it, and wraps a decompressing GZipStream in a StreamContent. The compression plays no part in the test. It is there because StreamContent cannot work out a length from a decompressing stream, so the response carries no Content-Length and the client has to read until the end of the body, much as it would with a chunked download. A reader has to work out that trick before the test makes sense.

I'll use a ByteArrayContent over the same 5000-byte array and set its Headers.ContentLength to null. As I understand it, setting the header explicitly stops HttpContent from filling in the array length, so the response still has no declared length. The body bytes stay the same, and so does dest, the MemoryStream the rest of the test uses. The test should still check that all 5000 bytes arrive when no length is sent. I should check that the rest of the test, probably a length or content check on dest, does not depend on anything from the old stream.